The queued-questions list binds to members the view model no longer exposes. Clicking a queued question does nothing. The question text and its tooltip come up empty, and the "drafted" mark never shows. The view model behind this screen has been reorganised. Each queued chip should again answer that question when clicked, show the readable question text with a tooltip, and show the drafted mark once the question has an answer.

The item template in this view is built in code with string binding paths. Bindings fail silently, so nothing crashes. Right now the button's command climbs to the enclosing ItemsControl and looks for DataContext.OpenQuestionCommand. The tooltip and the text block read Question.question through ReadableTranscriptConverter. The drafted mark's visibility reads HasDraft. Those names match the old shape of the view models. Other views in the same effort are moving to the reorganised members: HomeView to OpenRecentCommand and Name, NotesPanel to MainViewModel with its Llm and Notes sub-objects. So this list has to move to the same surface. The command now lives under the list's DataContext as Llm.AnswerQueuedQuestionCommand. Each queued item exposes its text at Segment.Text and its answered state as IsAnswered.

I keep the structure as it is. The FindAncestor binding to ItemsControl still gives the list-level DataContext. The empty-path CommandParameter still passes the whole queued entry to the command. The converter still applies, and the hidden mark still stays in the grid so the auto column collapses. I only rename the paths. I still need to confirm that the queued item type really has Segment.Text and IsAnswered, and that AnswerQueuedQuestionCommand accepts the item as its parameter. A test should build the template against a sample list and item, then check three things: the text and tooltip render, the drafted mark follows IsAnswered, and a click runs the command with the item.